The hardware configuration page no longer builds against the current transducer communication library. It still uses enumeration and register names that the library does not provide. These cover the "output off" quantity, the holding registers for the initialization password and the analogue range, the write mode, the "not connected" transmit result, and the connection mode in which the panel must be hidden. The page should use the library's names so that it compiles again. Its behaviour should stay as intended: it writes each hardware setting to the device, tolerates being offline, and hides the configuration when the connection cannot take it.

Today this frame reads and writes the factory hardware settings through `_transducer`. It disables an analogue output when its quantity equals `AnalogueOutputQuantity.Off`. The write helpers each call `WriteValues` with `TransactionOperation.WriteValue`: the initialization password, the per-channel analogue range at `AnalogCmdRangeCh1 + index`, the packed relay/comm word at `OtherCommRange`, the class, the aux power word and the two serial-number words. The read path treats an offline result containing `TransmitResults.ExtraAvailableData` as acceptable. The visibility logic swaps in the no-connection panel when `ConnectionMode.Receiving` is active. Those members are not the ones the library exposes, so the page fails to build. Sibling frames are being moved to the same vocabulary: the remote-control frame already uses `trNotConnected`, `BootloaderMode` and `AnalogueOutputQuantity.RemoteControl`.

I'll follow the library's names instead of adding aliases or wrapper enums in the application. The values are defined by the device protocol. A local mapping layer would only be a second place where register numbers and modes can drift. So `Off` becomes `Inactive`, and the offline check uses `trNotConnected`. The hide-the-panel case uses `BootloaderMode`, consistent with the remote-control frame. Every write uses `BeginAndCommitTransaction`, so each setting is committed on its own rather than left in an open write.

The register mapping needs the most care. The password write goes to `AllowInitialization`. The analogue range write goes to `Initialization + index`, with index 0 to 3 added to the base as the method's comment says. I probably have the right base, but I still need to check it against the library's register map. Four consecutive registers must start there and must not overlap the `AllowInitialization` register or anything else. If they don't line up, a range write could land on the wrong holding register. `OtherCommRange`, `Class`, `AuxPower` and `SerialNumber` keep their names. For these only the transaction mode changes.

Edge cases matter mostly on the read path. Returning true offline when the result includes `trNotConnected` means the page can be edited without a device and written later. If the device is connected, the check is skipped as before. The existing comments still talk about "extra available data" and "receiving mode". I should refresh them to say not-connected and bootloader mode, so the comments don't describe conditions the code no longer tests. The enable loop still runs over exactly four outputs. Only the compared quantity member changes.

Beyond this file, the new analogue output config frame and the remote-control frame are moving in step. The measurement frame's `MeasuringMethod` cases are also being renamed. I should search the rest of the project for the old member names so the build is clean everywhere, not just here. `Success()` on the write result is still used as the boolean outcome. I'm assuming it exists on whatever `WriteValues` returns, and I need to confirm that.

A test should pin down several things. An output whose quantity is `Inactive` comes out disabled in the enable array, and any other quantity leaves it enabled. With the transducer disconnected and a result including `trNotConnected`, `ReadConfiguration` returns true. When connected in `BootloaderMode`, `NoConnectionPanelVisible` is true and `panel1` is hidden. With a mock transducer, each write helper uses `BeginAndCommitTransaction` and the expected register: analogue range index 2 should address `Initialization + 2`. The packed relay/comm register should keep the relay byte high and the comm byte low, as in the existing 0x12 and 0x03 giving 0x1203 example.